On the material summary page (材料汇总), the 单价 (price) column cannot be edited. Users want to type a price into a summary row. That price should reach every ration line summed into the row, each in its own unit, and then flow through to the bill amounts and the project total. The edit should be one undoable step, so that 撤销 puts the lines' old prices back.

Today SetNodeValueExtand in MaterialSummaryBandHelp only refuses values for elements whose parent is a ClHzItem and returns true for everything else. The constructor does not wire the tree list's DoSetNodeValue, so a typed cell value has no path into the summary items. I will make the DJ column editable in the form, point treeList.DoSetNodeValue at the help's DoSetNodeValue, and intercept a ClHzItem row's "DJ" in SetNodeValueExtand. I could set row.DJ alone and rely on some later recalculation, but then the lines underneath keep their old prices, and the bill and total would never move. So the price has to go down to each line in row.hlItems. It is scaled by Unit.GetUnitValue(line.DW) / Unit.GetUnitValue(row.DW), the same way 市场价调整 converts units. After that I set row.DJ and recompute row.HJ = SL × DJ. Returning false stops the default write from overwriting this.

For undo, I collect an ElementFieldMemento of each line's DJ before the change and run the whole thing through View.PerformChange named "单价". That gives one history entry, and undoing it restores the line prices. The value goes through Convert.ToDouble with InvariantCulture. A test should type 440 on a row and check the row, the line prices, that the undo stack holds a single "单价" step, the bill amounts and the total, and then that undo brings the bill back.